The transporter send code still checks for `TypeErreurWebService.NonAutorise` and imports `Demat.Business.WebService.Interface`. Both are out of step with the current web-service error enum and namespaces, so the view model no longer builds. It should compile again, and an authentication failure returned by the service should still mark the slip as not sent.

In the `WebServiceException` handler, the view model sets `Envoye = false` when `webEx.TypeErreur` is `TypeErreurWebService.NonAutorise`. After that the error is shown as an information message rather than an error, so the user can retry. The enum now names this case `Authentification`, so the comparison has to use that member. The meaning does not change: an authentication error resets `Envoye` and the user retries. I leave the other error types alone, as they are today. Sibling view models map their own checks to `ContenuInvalide`, `ApplicationObsolete` or `Autre`, but that choice is theirs and not mine.

The `using Demat.Business.WebService.Interface` directive probably points to a namespace that no longer exists, so I drop it. `Demat.Business.WebService` stays, because it still supplies `WebServiceException` and the enum. A test should pin down two things: an `Authentification` exception leaves `Envoye` false, and any other `TypeErreur` leaves it as set.